NextAsync has two leaks. If the source emits synchronously during Subscribe, as a BehaviorSubject does, the subscription stays attached after the task completes. When a cancellation token is passed, its callback stays registered after the task finishes. Both should be released as soon as the awaited element, error or completion arrives.

Today NextAsync registers a callback on the optional cancellationToken and discards the returned registration. Then it subscribes, and each observer callback disposes `subscription?` before completing the TaskCompletionSource. The existing comment admits the first problem. A source that emits inside Subscribe runs the callback while `subscription` is still null, so nothing is disposed and the observer stays attached. The second problem is that the token registration is never disposed. A later Cancel still calls `subscription.Dispose()` a second time and keeps the closure alive for the token's lifetime.

I keep the registration and dispose it in each of the three observer callbacks. After Subscribe returns, I check `taskCompletionSource.Task.IsCompleted` and dispose the subscription then. This covers the synchronous-emission case without reworking the code around something like a serial disposable. I also update the comment.

Tests should check that a BehaviorSubject has no observers after NextAsync. They should also check that cancelling the token after completion does not dispose a counting subscription a second time, so the disposal count stays at one.